In the firmware update service, the source and target logical parameter metadata fields are stored under a broader type. Every place that passes them on has to cast them down to ILogicalParameterDefinitionAndInstantiation. These casts are noisy. They also fail only at run time if the stored object does not implement that interface. The metadata should carry the right type from the start, so the compiler checks it and the call sites read cleanly.

Right now _sourceLogicalMetadata and _targetLogicalMetadata are cast explicitly to ILogicalParameterDefinitionAndInstantiation in two places. One is where the source and target configuration objects are built, when LogicalParameterMetadata is set. The other is where both are passed to _pathSpecificOverridesFactory's GetParameterOverridesProviderForPath. That tells me the fields, or whatever fills them, are typed more loosely than every consumer needs. Each cast is an unchecked promise: if the value is ever some other implementation, we get an InvalidCastException in the middle of an update path. The better fix is to type the fields as ILogicalParameterDefinitionAndInstantiation and drop the casts. Adding as-casts with null checks at each use would only move the failure and keep the clutter.

Changing the field types means the places that assign them must now produce that interface. That is probably a metadata provider or loader in another file. Its return type may need to be narrowed, or the cast moved to that single point where the metadata is obtained. I still need to check every other reader of these fields in this class, so that nothing depends on the older, wider type. A test should build the update flow with metadata that implements the interface. It should check that both configuration objects receive the exact same instances, and that the overrides factory gets them unchanged. The test should also cover a null factory, where pathSpecificOverrides stays null.